Several geometry and file-naming routines are hard to follow because their local variables have cryptic or misleading names. Examples are `axx`, `bse`, `Diff`, `FadderX`/`FadderY`, `O1` and `DirectionEndpoint` (which is actually the punch centre). A `DieAngleX`/`DieAngleY` pair also names a point, not an angle. Nearby code has the same problem with `pha`, `sFxm`, `btnStand`, and a pair of pens called `mPen`/`mPen2`. Rename these so each name says what the value is. Reviewers can then check the bend-depth and bend-angle maths and the unique-filename logic without reverse-engineering them. Behaviour must stay exactly the same.

The form-depth routine (probably the one `RA.GetFormDepth` resolves to) and `GetAngleFromFromDepth` both compute a point by offsetting the die centre by the shoulder radius. They store it in variables named as if they held an angle: `DieAngleX`/`DieAngleY` in one and `dieAngleX`/`dieAngleY` in the other. That point is really the centre of the die shoulder arc, and `O1` is built from it. The comments already say this ("The center of the die shoulder radius", "The center of the punch radius"). The code still calls the punch centre `DirectionEndpoint`, which misleads anyone reading `Theta = DirectionEndpoint.AngleTo(O1)`. I want the names to match the comments: `dieShoulderCenterX/Y`, `dieShoulderCenter`, `punchCenter`.

In the depth routine, `Diff` is just half the bend angle, so I rename it `halfBendAngle`. `FadderX` is its complement, `π/2 − bendAngleR/2`, so it becomes `halfBendComplement`. `FadderY` is the extra distance from the bend's outer radius out to where the flanks would meet, which I call `outerOffset`. The function ends by copying `DepthOfForm1` into `DepthOfForm2 = -DepthOfForm1` and returning that. I return `-DepthOfForm1` directly. The sign and the value are unchanged, and one pointless local goes away. I leave `DieRadiusMoveX/Y` and `DieAngleMargin` alone. They are understandable enough, and I want to keep this pass limited to the names that actively mislead or say nothing.

Elsewhere in the same file, the tool-filtering loop binds `mount.Tool is BAdapter axx`. That adapter is the base holder checked against `PunchHolder`/`DieHolder`, so `holder` is the honest name. The pattern variable's scope is the block enclosing that `if`, so I still need to confirm that nothing else in the enclosing method already declares `holder`, or the compiler will reject it. In the unique-filename routine, `bse` becomes `baseName`. It is reassigned in several branches (the tilde append, the substring, and the `{n}~` roll-over), and every one of those places has to be updated together. Missing one would still compile only if some other `bse` remained in scope, so I'll search the method to be sure.

Alternatives the code suggests include extracting a helper that computes the die shoulder centre, since both methods repeat the same three lines. Another is making the depth routine return a positive value. Both are tempting. The helper would change structure rather than naming. Flipping the sign would change the contract that `ProfilePose` relies on, where `f` feeds `h -= mPgm.Thickness + f`. I keep both out of scope.

The sibling files get the same treatment so the codebase reads consistently. `pha` becomes `punchHolder`, and `sFxm` becomes `foldXfm`; it is reassigned after the rotation branch, and both uses must follow. `btnStand` becomes `dieStackHeight`, because it is die height plus an optional die-holder height. In the tracer view, the two cursor pens become `mLeftCursorPen`/`mRightCursorPen`, matching the `mLeftXfm`/`mRightXfm` transforms they are drawn with. The fields are private readonly, so the constructor assignment, the thickness update and the draw calls all need renaming together.

Since this is meant to be behaviour-neutral, a test should pin the numbers. It should check depth values from the depth routine for a few die and angle combinations, and confirm that `GetAngleFromFromDepth` round-trips them to within a tolerance. On the filename side, it should exercise the documented cases: "a~b" gains a new "~", "a~7" starts trying at 8, and a roll-over case sets `advanceDigit`.